Menus only let code react to opening and closing by overriding a method in a subclass, so other objects such as quest logic or UI scripts cannot listen in. Menu open and close should be observable hooks that outside listeners can subscribe to, and the menu event type should also accept the name "Open".

Right now the menu stack calls `newActiveMenu.OnOpen()` right after adding the menu to `activeMenus` and sending the `Opened` menu event. It calls `activeMenu.OnClose()` after hiding the menu and removing it from `InputFocusManager`. Both are plain method calls, so only the menu itself can act at those moments. I am turning `OnOpen` and `OnClose` on the menu type into invokable events, probably `UnityEvent`s so they can also be wired in the inspector. The call sites then have to use `.Invoke()`. The menu class, and any subclass that overrides those methods today, still needs a look and must move its logic into listeners. If I pick a plain C# delegate instead, an unsubscribed one is null and `.Invoke()` would throw. That is one reason to prefer a field that is always initialised.

I am also adding `Open` as an alias of `Opened` in `MenuEvent.Type`. Because it shares the same underlying value, serialized data and existing comparisons keep working. The catch is that a `switch` containing both labels would not compile as a duplicate case. A test should check three things. Opening a menu fires its open listeners exactly once, after the `Opened` event. Closing fires the close listeners after the menu is hidden and removed from input focus. `MenuEvent.Type.Open` equals `Opened`.